The network response handlers in SocialService are hard to read because their local variable names are misleading. Every handler names its event-args object `ADeletePlayerEvent`, even when the event is about sending life, loading messages or clearing messages. The message-loading handler names its message data as if it were tasks, and the life-list handler calls a list "OK". Anyone reading or changing these callbacks is pushed toward the wrong idea of what the data holds. The locals should be renamed so each name says what it holds. Runtime behaviour must stay exactly the same.

SocialService's response handlers all follow one pattern. On `RET_TYPE.SUCESS` they do some work, build a `ReturnRetErrorEventArgs`, set its `RetType` to `theType`, and pass it to `RaiseEvent` under a `NotifyEventTypes` name. In every one of them that local is called `ADeletePlayerEvent`. That includes the handlers for `ActionLoadRecieveLifeList`, `ActionLoadIHaveSendPlayerList`, `ActionSendLife`, `ActionRecieveMsg`, `ActionRecieveLife`, `ActionSendMsg` and `ActionClearMsg`. None of these deletes a player. The name was probably copied from one handler to the next and never adjusted, so it now misleads on every use.

The data-unpacking code has the same problem. The life-list handler reads the "list" entry into `theOK` and then turns it into the string id list. The message handler reads "msgs" into `theOK`, converts that to an array named `theTask`, and reads each entry into `theTaskItem` to fill a `MessageStruct`. These are messages, not tasks. When those names are next to `content`, `from_id`, `created` and `is_read`, a reader can be misled into thinking the task payload format is involved.

My fix is purely local renaming. The event args become `args` everywhere, because the event type is already named in the `RaiseEvent` call and a neutral name is enough. `theOK` becomes `theList` in the life-list handler and `theMsgs` in the message handler. `theTask` becomes `theMsgList` and `theTaskItem` becomes `theMsgItem`. I considered pulling the repeated three-line block into a helper method, since the code plainly invites it. I'm not doing that here. It would change call structure across several services at once, and the aim is readability without risk. A rename keeps every call, key string and event name identical, so review is straightforward. The same `ADeletePlayerEvent`-to-`args` rename applies to the SNS and user service handlers, and a few other vague locals like `temp`, `items2` and `items3`, plus the parameter `D`, get meaningful names in related files. I'll do those together so the naming is consistent.

The things to be careful about are scope and shadowing. Each `args` is declared inside its own `if` or `try` block, so no two declarations collide. I need to check that no enclosing method already has a parameter or field named `args`, because C# would reject shadowing a local or parameter. In the message handler, the element access `theMsgList[i]` and the loop bounds must now refer to `theMsgList`. I have to make sure no reference to the old names remains, because an unrenamed use would break compilation. The hashtable keys "list", "msgs", "content", "from_id", "created" and "is_read" must not change.

I'm also noticing that the message loop fills a `MessageStruct` and then discards it. That may be worth a separate look, but it's outside a rename and I'm leaving the logic alone.

Since behaviour shouldn't move, the main check is that the project compiles. After that, a regression test driving each response handler with a `SUCESS` result and a canned hashtable should confirm it still raises the same named event with `RetType` set. For the life-list path, friends whose ids are in "list" should still get updated as before. For the message path, the handler should still walk every entry in "msgs" without throwing.